When a floating multiplier comes from the turntable's add-time bonus and carries a positive value, it is reported as a score multiplier on arrival. It should count as extra time instead, so the wheel's time reward actually grants time.

The setup routine already receives an isFromTurntableAddTime argument, but it only copies multiplier, the start and end positions and the text into the object. The flag is never stored. When moveTime finishes, the arrival branch looks only at the sign of multiplier. A positive value calls GameSingleton.inst.MultiplierArrived(), and zero or less calls ExtraTimeArrived(). A wheel time bonus with a positive amount therefore goes down the score path. I will keep the flag in a private field next to multiplier and check it in the arrival condition. That way the existing signature and callers stay as they are, and I don't have to overload the sign of multiplier, which the display text probably also depends on.

The new rule is that MultiplierArrived fires only when multiplier is greater than 0 and the flag is false. Everything else goes to ExtraTimeArrived, and zero or negative values keep their current behaviour. A test should check three cases: a positive multiplier with the flag set triggers ExtraTimeArrived, a positive one without the flag still triggers MultiplierArrived, and zero triggers ExtraTimeArrived. If these objects are pooled and reused, every setup call must overwrite the field, and it does.